The backing field for TekifDurumu1 is called TekifDurumu. It looks like a property name and hides what it backs. Rename it so it clearly pairs with TekifDurumu1. The public property name must stay the same, because the column name and the bindings depend on it.

Right now the private string field is named TekifDurumu, with no underscore and no suffix, while the public property is TekifDurumu1. The getter and setter both go through that field, and the setter raises OnPropertyChanged with nameof(TekifDurumu1). The doc comment says the column name and the notified name both come from the property. So the property name is the contract and must not change. Only the field is free to rename. Renaming the property to drop the "1" is tempting, but it would change the column and break bindings, so I leave it alone.

I'll rename the field to _tekifDurumu1 so it visibly backs TekifDurumu1. I'll also trim the comment, since it no longer needs to explain the name mismatch. The field is private, but other members of this class may still reference TekifDurumu directly, and I need to check for that. A test should confirm that setting TekifDurumu1 round-trips the value and raises PropertyChanged with the name "TekifDurumu1".